When a scene load starts while another load is still fetching its assets, the second load can pick up file lists left over from the first. Also, a scene config that lists only GUI files, with no independent section, ends up with stale or missing entries. Each load should use only its own scene's files. A config without independent files should mean "none", so that overlapping loads don't fail or spawn the wrong prefabs.

SceneDataTool parses the scene index JSON into mInfo by iterating the keys of the object and filling the GUI and independent arrays from each entry's "files". Nothing resets those arrays before parsing. So a config that omits a key keeps whatever the previous parse left there, and mInfo is shared state. If "plain" is mid-load with asset requests active and "bare" starts, the parse for "bare" overwrites GUI but leaves plain's independent list in place. I'll reset both GUI and independent to empty arrays at the start of parsing. A missing key then reads as no files, which is simpler than special-casing absent keys downstream. The overlap itself probably also needs each load to capture its own copy of the file lists rather than reading mInfo later. That logic lives elsewhere and still needs a look.

The test adds a "bare" scene with only a GUI file, Other. It starts "plain" and waits until AssetBundleWorker has active requests, giving up after 100 frames. Then it starts "bare" and runs until loaded. It should show that no "failed load" is logged and that Other loads. Thing should still appear exactly twice in the log, proving the second load didn't re-instantiate plain's files.